The log viewer's data-loading code keeps casting the session state object to WorkingSetV1 every time it reads or writes a value, even though it appears to already be that type. The repeated casts clutter the logic and make the code harder to read. A similar redundant integer cast on a row count appears in the internal log type lookup. I'd like these needless casts gone so the code reads cleanly. Behaviour must not change: filtering, the max-records check, and the excess-records warning should all work exactly as they do now.

Right now this method touches sessionState many times, and each access wraps it in a cast to WorkingSetV1. It checks for and reads "LogViewerPastFilter" into the @WhereClause parameter. It reads "MAX_RECORDS_FOR_GRID", and when the first table's row count equals that cap it checks "NoRNFPastFilter" to build a follow-up query. Afterwards it either sets "ExcessRecords" with WorkingSetScope.EntityData or removes it. Every one of these calls goes through the cast, which is noise. The variable is probably already declared as WorkingSetV1, or as a type that exposes Contains, GetValue, SetValue and RemoveValue directly.

The fix is to call those members on sessionState itself. I don't want a local alias variable holding the cast result. That would only move the clutter, and if the declared type already fits, there is nothing to alias. I'll rely on the compiler to confirm that the declared type really provides these members with the same overloads, including SetValue taking a scope. If it does, each call binds to the same method and nothing changes at runtime. A cast of a null reference doesn't throw in C#, so null handling stays as it is too.

The same kind of cleanup belongs in the internal log type lookup, where Rows.Count is already an int and the (int) cast around it adds nothing. The (int) unboxing of the "MAX_RECORDS_FOR_GRID" value stays, because GetValue returns an object there. The "as string" conversions also stay, so a non-string stored value still becomes null just as it does today.

Since this is meant to change nothing, the tests should pin down the existing behaviour. A stored past filter ends up in @WhereClause. A row count exactly at the cap, with more rows available, sets "ExcessRecords". A count at the cap with no extra rows clears a previously set "ExcessRecords". A count below the cap leaves the warning cleared. The log type validation should still throw LoggingException when the lookup returns anything other than exactly one row.